The death zone on the right side of the scene and the enemy spawner sit slightly too far right. The layout feels off, and enemies may spawn or be culled in the wrong spot relative to the visible play area. Both should sit a bit further left so spawning and removal line up with the playfield.

The scene builder creates a trigger box "deathZone" at x 12.5, y 5, sized 4 by 9.8, with a deathZoneController attached. It also creates an "enemySpawner" object at x 9, y -1.5, whose spawn point "spawnPoint" sits at x 9, y 1.5. I want the right-hand boundary pulled in a little, so I move the death zone to x 11.8 and the spawner to x 8.5 and keep their sizes and y values. The spawnPoint stays at x 9. Enemies probably spawn at that transform rather than at the spawner's own position, but I still need to check how enemySpawn uses enemySpawnPoint.

The width stays at 4, so the zone's left edge moves from about 10.5 to about 9.8, while spawnPoint remains at x 9. I should check that it still clears the zone so new enemies don't trigger deathZoneController straight away. A quick play check should confirm where enemies appear and where they get removed.